Nothing checks what happens to unsent changes when the user closes the main window. Closing should send pending changes to the server before the window goes away, and the next start, with the user still logged in, should show them. Otherwise edits made just before closing could silently disappear.

Today the workspace tests cover changes that another session sees while the window is open, polling for up to 90 seconds. None of them closes the window. The live fixture builds the FormWorkspace inline inside its startup, right after NewProxy and LogIn, and waits for FirstLoadComplete and Util.Account. A test cannot show the main window a second time without logging in again, and re-running the login would not match a start where the user is still logged in.

So I'll pull the window creation and the wait into a public Start on LiveWorkspace, and have the fixture's startup call it. The test creates a folder and clicks barButtonItemClose. It asserts the old form is disposed. It then logs in a separate DataAccess with its own cookie container and expects the folder on the server within a short 10-second wait, since the core's thread should send the change as it ends. Last it calls ForgetCaches so the entity cannot come from local memory, calls Start, and asserts that Util.GetEntity finds the folder.